The FENVETOR dining-table import schemes (F000966) use the word "Briridor" everywhere a spreadsheet row or product line is meant: in the destination row type, the product-line field and constant, loop counters, locals, and helper names. The word means nothing in our vocabulary. The rest of the code and its comments already say "Linha" for the same idea. This makes the schemes hard to read and search, and it invites mistakes when someone adds a new scheme. Please make the naming consistent with the "Linha" terminology across the importer. The import output must stay exactly the same.

This scheme reads one worksheet. Processar walks the used range row by row. For each row, Achar_Coluna_Medidas looks for an "n x n" measure. If it finds one, the row emits one destination row per numeric price to the right of the measure, labelled by the text found above that price. If there is no measure, Montar_Briridor_Base tries to build a single "BASE ..." row. Every emitted row starts from Montar_Briridor, which fills in supplier, product name, reference, unit, and Briridor_Produto from cntBriridor_Produto ("FENVETOR"). The logic is fine. The problem is the word. The loop index iBriridor is a row index, clsBriridor_Destino is a destination row, and Briridor_Produto is the product line. The sibling scheme's header comment already says "Linhas com medida ... geram uma briridor de custo". That sentence only reads correctly with "linha", so the intended term is clear even though the odd word's origin is not.

I'm treating this as a pure rename to "Linha" and not trying to pick a fresh English or domain term. The surrounding code already speaks Portuguese and already uses "Linha" in places like myLinhas_Destino and "Linhas sem medida". Choosing "Linha" makes the vocabulary uniform and doesn't add a third word. In this file that means iBriridor becomes iLinha, objBriridor becomes objLinha, Montar_Briridor becomes Montar_Linha, Montar_Briridor_Base becomes Montar_Linha_Base, cntBriridor_Produto becomes cntLinha_Produto, and the parameters of Pegar_Texto, Pegar_Numero, Pegar_Rotulo and Achar_Coluna_Medidas become iLinha.

The rename reaches past this file. clsBriridor_Destino is shared. It is the return element of Processar, so the IEsquema interface probably has to change too, along with every scheme implementing it and whatever consumes the list. The property Briridor_Produto on that class has to become Linha_Produto, and every writer and reader of it must follow. That probably includes exporters or mappings that still need a look, in case they bind by property name through reflection or column mapping. If they do, a rename that compiles cleanly could still silently drop the value. The header type used by another scheme exposes a Briridor field (objCabecalho.Briridor) that becomes Linha. The other F000966 schemes, including the round-table and steel-base variants, carry the same constant and loop naming and get the same treatment. The comment in the 010 scheme gets corrected as well.

Edge cases are mostly about not changing behavior by accident. The constant's value stays "FENVETOR". cntTipo_Produto, cntTipo_Produto_Base and cntUnidade are untouched. The loop bounds (TopRowIndex to BottomRowIndex, measure column + 1 to RightColumnIndex) and the early-continue conditions stay exactly as they are. In Pegar_Rotulo the backward scan starts at iLinha - 1 and stops at TopRowIndex, just as it did with the old name. The variable iColuna_Pesquisar in that method actually indexes rows, which is also confusing, but it isn't part of this word and I'll keep this change limited to the Briridor rename.

I'll do the rename with the IDE's symbol refactoring rather than a text replace. That way partial matches inside other identifiers or string literals aren't hit. Afterwards I'll grep the solution for any remaining "Briridor" or "briridor", in code, comments, and anything else that might reference the property by name.

For tests, the important thing to pin down is that output is identical. I'll run each F000966 scheme against its sample spreadsheet and compare the resulting rows field by field with the previous results: Tipo_Produto, Descricao_Acabamento, the dimensions, Custo, and especially Linha_Produto, which must still read "FENVETOR". I'll also add a check that base rows still come out once per line with the default height. The build itself will flag most missed call sites. The name-bound paths are the ones a runtime comparison has to cover.